The UI code that builds the prospecting and mining feedback lines no longer compiles. It refers to resource kinds, rig-spot verdicts and mine verdicts by names that do not match the enums the colony core defines. It also imports a namespace it does not use. Related UI, net and core files have the same kind of stale references. I want these files to build again against the current core enums, and the player-facing text to stay exactly as it is. That means the right warehouse or fuel-depot wording per resource, the region-full and on-deposit lines, and the caution flag.

ProspectText maps core enums to localized text. StorageNeeded picks special wording for exotic matter and fuel, and MoreStorage picks it for fuel. SpotLine switches on a RigSpot verdict to produce "Region full" or "On {0} region" lines and sets a caution flag. MineLine switches on a MineVerdict for the no-deposit, full and running cases. The members it names are ResourceKind.ExoticMatter and FuelConcentrate, RigSpot.Found and Full, and MineVerdict.Full and Running. These don't line up with what the rest of the code uses. PartSearch is moving to ResourceKind.Exotic, BodyResourceSummary to ResourceKind.Fuel, and MineFeedbackWatcher to MineVerdict.NotCounted. The real members are probably Exotic, Fuel, OnDeposit, RegionFull and Counted, and I'll confirm that against the enum definitions. The file also carries a using for GarleZa.PlanetArt that nothing here needs. It probably no longer resolves, since the same import is being dropped elsewhere.

The fix is to rename the references, not to add aliases or new members to the enums. The enums are the source of truth that the other callers are moving toward. Duplicate members would only hide the drift, and they would make the switches ambiguous. The meaning of each case stays the same. Found becomes OnDeposit, Full becomes RegionFull, and Running becomes Counted. The caution rule keeps its shape: it is cleared only for an OnDeposit verdict that carries a deposit. The fall-through to the no-region line for a verdict without a deposit is also unchanged.

Other files need matching work. PartSearch gets new FuelType, PartCategory and ResourceKind names. PartPalette gets category checks and a PartChoice constructor that now takes extra arguments. BodyResourceSummary's storage check, MineFeedbackWatcher's pending check, and a couple of net and galaxy files with unused imports also change. I should scan for any remaining old member names across the project. The comments in SpotLine still say "Found" and "Full", and I may update their wording so it matches.

Tests should pin down the mapping. StorageNeeded should give "an exotic matter warehouse" for Exotic, "a fuel depot" for Fuel, and the generic warehouse phrase for other kinds. MoreStorage should say "another fuel depot" only for Fuel. SpotLine should set caution to false only for OnDeposit with a deposit, and should produce the region-full line for RegionFull with a deposit. MineLine should return the no-deposit line, and should produce the full and counted lines with and without shared mines.